Two faults need fixing in the mechanical application's threading and launcher code. The non-blocking action path registers its event attacher differently from the blocking path, so the attacher is not retained until its callback runs. Separately, the stop-and-show launcher path crashes with a NullReferenceException when no wizard button exists. Both should behave consistently and not crash.

In the non-blocking queuing path, I create a DSEventAttacher for ansDelegate and attach CallAction to it. Then I record only the action in _actionsQueue, and the code notes that this differs from the blocking path, which also stores the attacher in _attachQueue. Because nothing keeps a reference to the attacher, it can probably be collected, or skipped by whatever cleanup CallAction does, before the delegate is raised on the UI thread. The simplest fix is to match the blocking path and add delegateListener to _attachQueue under the same key. That keeps it alive until CallAction runs. I still need to check that CallAction removes the entry from _attachQueue, so the dictionary doesn't grow over time.

In the stop path, _btnWizards is set only when UpdateWizardButton found a visible wizard, so setting Checked throws when there is no wizard. I considered forcing the button to be created. A null guard is more honest, since the button simply doesn't exist in that case. Tests should cover three things: a non-blocking action runs and its attacher is released afterwards, a stop with no wizard present runs without throwing, and a stop with a wizard present still checks the button.